The offline-match coverage is only a scratch probe. It starts a match, drags the soldier, and prints turns and unit health to the test output. It checks almost nothing, so a change that breaks damage, turn order, the bot or the match end would still pass.

I want real tests through the example's scenes and input:
- The player's shot does the card's damage and hands the turn to the bot, which fires back.
- An offline match ends with a result on the end screen.
- The damage rules, slots and the timed bomb hold.
- The card-screen preview fires.
- A scenario from the events page starts its named match and charges its entry stars.

Today the test class holds one method, Scratch. It hooks Debug.logged into an ITestOutputHelper, launches the game and waits for the menu scene's FirstPage. It switches on OfflineMatch, runs ten frames, and drags SimpleSoldier 150 pixels left. After sixty frames it dumps every army's name, side, health and dead flag. Its only assertions besides reaching the menu are that the turn reaches the opponent and comes back within 30 seconds each way. It was a way to watch the match run, not a specification. Nothing pins how much damage a shot does, when ALLOW_CHANGE_TURN blocks the turn change, or that the bot actually hurts anyone.

I'll replace it with named journey tests. I'll drop the output helper and the logging hook, since the assertions should carry the information. The offline setup becomes a small helper shared by the match tests.

For firing I want the player's real input, not calls into Army. A drag unit is touched at its screen point and pulled back to the mirror of the target, from − (target − from), then released. A point unit is tapped, then its target is tapped. After queuing the touches I run Touches.Pending + 2 frames so the gestures are delivered before I look. Aiming at an actual enemy, not a fixed 150-pixel pull, makes the hit deterministic. I can then assert exact numbers. SimpleSoldier at degree 2 has damage 25. The gunner is human, so DOUBLE_HUMAN leaves it at 120 − 50. The turn must stay with the player until the bullets finish, then show "opponentTurn". After the bot's turn, the player side's total health must drop and CHANGE_TURN_NUMBER must be 2.

The end-of-match test sets every unit's health to 1 so it finishes quickly. It loops up to 20 turns, waiting for either the player's turn or EndMatchOffline to appear. The end screen can open during the bot's turn, so every wait checks both conditions. At the end I check three things: the label is one of youWin, opponentWin or draw; RobotManager.EndMatch is set; and one side is entirely dead. I'll also check that the "deck" key exists in PlayerPrefs, since the bot's deck probably comes from it.

The damage rules have many branches that are awkward to reach through play. For those I'll build single units from the prefabs with a one-degree card and call CalculateHealth directly on a bare Bullet.

The edge cases I want pinned:
- A head shot doubles only on a human's head.
- AntiaircraftBullet is recognised by its name.
- AMPOOL heals only up to full (95 → 100), does nothing to a tank, and revives a dead soldier to 20.
- ENGIN repairs a living tank but not a dead one, and does nothing to a human.
- A DEFENCE_DAMAGE slot only counts while its expireTime is ahead of CHANGE_TURN_NUMBER.
- A DEFENCE_HEAL shield halves 25 to 12, so the rounding is integer.

These tests and the bomb test touch static state, so they call Host.Reset at start and end, and the bomb test resets CHANGE_TURN_NUMBER to 0. The bomb must fire its callback exactly once on its turn, show its blast, and be destroyed after its clip.

Two more journeys fit here:
- The card screen's PreviewStand: a drag on the first unit activates its bullet, which then moves right.
- A scenario from the events page: with RobotWait at one second, pressing battle1 should start a match under that name on the server and cost the entrance_star of 50.

The tutorial and online tests also screen-map through Touches.OnScreen, so that conversion is probably worth sharing across test classes. Leftover debug logging in other tests should go too.